The OSM command client's configuration write still uses the old parameter-group and device-type names: ParamGroup.GENERAL, ParamGroup.SIRENS and SnapL_DeviceType.Sirens. It also carries usings for namespaces it no longer relies on. The surrounding services now describe the panel through the memory-map parameter groups and the newer SNAP device types. Writing settings and sirens over OSM should use those current definitions, so the remote path stays consistent with the rest of the code and compiles against the reworked domain model.

When _writeParams.writeConfiguration is set, the client calls _snapService.UpdateConfigPart(config, ParamGroup.GENERAL, _device.Config). Inside the devices step it calls RunRemove and RunSend with SnapL_DeviceType.Sirens on a StepSendDevices instance, and then updates the config part for ParamGroup.SIRENS. Other code around it now uses new identifiers, such as DeviceInfo.ScmdIdSerial instead of SerialNumber and DeviceType.None instead of NotSupportedDevice. The new SnapService relies on Application.Core.Domain.MemoryMap and its Params namespace, and StepSendConfiguration on Application.Core.Domain.MemoryMap. So this file probably points at group and type names that no longer match, or no longer exist.

I plan to map GENERAL to Domain.MemoryMap.Params.ParamGroup.Settings and SIRENS to DevicesWithZone, and to use SnapL_DeviceType.DEVICE_o for the remove and send calls. The name DEVICE_o is unclear. I still need to check that it really covers the devices the old Sirens value meant, and that DevicesWithZone is the right group for them. I qualify ParamGroup through Domain.MemoryMap.Params instead of adding a using. That keeps it from clashing with any ParamGroup that may still sit in Application.Core.Enums. I also drop the usings this file no longer needs (Enums, Exceptions.FirmwareService, ConnectionSettings, TclText, RemoteCommands), but only after confirming that nothing else in the file depends on them.

A test should drive a write with writeConfiguration set and with devices enabled, then assert which groups reach UpdateConfigPart: Settings first, DevicesWithZone after the devices are sent. It should also check that the remove-then-send order for DEVICE_o is kept.